The subscriber billing account view builds its FROM clause with the shared join helpers, but those calls no longer state whether each join should emit its leading table. The other view definitions are being updated to say this explicitly on every call. This view needs the same update so that its generated SQL still names every table it joins and keeps its current rows.

This view starts with FROM and then calls SQLInnerJoin for the site and subscriber tables. It then appends LEFT OUTER JOIN and a second SQLInnerJoin that pairs the billing account with its subscriber association, followed by an ON clause that ties that pair to the subscriber. Each of these calls passes only the two table names and two fields. Elsewhere the join helpers are now given a trailing boolean. One existing call on a chained left join, which repeats an already-joined table, passes False. So True probably means the left-hand table is written into the output, and False means the fragment continues an existing chain.

Both calls here open a new fragment. The first comes straight after FROM, and the second sits inside the LEFT OUTER JOIN, so each needs its left table written out. I pass True to both instead of relying on whatever the four-argument form does, so every call site reads the same way. A test should check that the generated text still contains the site, subscriber, billing account and association table names. It should also check that a subscriber with no billing account still returns one row with a null BillingAccountGUID.